When a report is exported to PDF and the logo supplied in the export info cannot be decoded, or is missing, the renderer crashes when it starts drawing a page. That makes the whole export fail. A bad or absent logo should not block the report. The PDF should still be produced, with the logo area in the page header left empty, and the header layout should stay intact.

Right now Initialize calls LoadLogo before base initialisation. The comment there says that if decoding fails, PageLogo stays null, and that OnStartPage dereferences it without a check. In OnStartPage, PageLogo.Width and PageLogo.Height are read to compute logoWidth and logoHeight, PageLogo.ScaleToFit is called, and a PdfPCell is built around PageLogo. Each of those fails on a null logo. The cleanest fix is in OnStartPage itself. I could substitute a placeholder image in LoadLogo instead, but that invents content the user never supplied. Making LoadLogo throw would just move the failure. When PageLogo is null, I treat the logo size as zero and skip ScaleToFit. The cell then holds an empty Phrase in RendererUtil.DefaultFont, so the table still gets its three cells. The comment in Initialize needs updating to describe the new behaviour.

With a zero logo width, the width clamp against a third is not triggered. descWidth becomes two thirds of the page, so the three widths should still add up to the page width. I still need to look at whether anything after the cell setup reads logoHeight, for example to size the row, and whether a zero height is fine there. A test should export a report with an invalid logo string and with no logo. In both cases it should assert that a PDF is written, with the header present on every page. A valid logo should render exactly as before.